Several tests stage failures in the test native host and assert that the managed wrappers raise them as Il2CppException with the host's message. We want these tests to check only that each call reaches the right native method on the right instance with the right arguments, with no staged host failures. The hint test should still prove that SetHint is dispatched on the view's own pointer.

Right now the hint test makes tryGetHinter answer true and tells NativeHost to throw "no hint of that flavor" from ViewHinter.SetHint. It then expects an Il2CppException carrying that message before checking that the last recorded call's Instance is viewHinter.Pointer. The pointer check is what I care about. The throw only tests the host's failure plumbing, and the same kind of staged throw shows up in the other test files (onNetworkDisconnect, InfoViewManager.Show, Logout, ChangeLocale, RemoveFriend). So I am dropping the failure staging across the tests and not keeping it in some places only.

Here I remove the NativeHost.Throw setup and call viewHinter.SetHint("select", "Strong", true) directly. SetHint stays the last call, so NativeHost.Calls.Last().Instance should still be viewHinter.Pointer. The null checks on plain.Hinter and initHint("select") stay as they are. I rename the test so it no longer promises failures are handed back. Before removing anything from NativeHost itself, I still need to check whether any other test uses Throw.